The exam tests and the lab tests each carry their own copy of the code that runs a query on a program's database connection and flattens the rows into a string. The two copies should become one shared helper, so that the row format stays identical in both suites and any fix to it is made in one place.

Today ExamTests.Exam and LabTests.Rows do the same work, one on modexam.con and one on modsim.con. Each fills a DataTable through an OleDbDataAdapter that it creates by reflection from the connection's own assembly. Each joins a row's values with "," and the rows with ";". The only difference is the connection. I am moving this into TestSupport as a public function that takes the connection as Object and the SQL. Typing it as Object matches the existing code, which never names the OleDb types directly. The adapter type is still resolved from con.GetType().Assembly, so it comes from the same assembly as before.

I am keeping Exam and Rows as thin wrappers rather than replacing their call sites. That keeps the test bodies untouched and leaves the change small. The doc comment moves to the shared function, and it now states both separators. The output format must stay exactly the same, because existing assertions compare these strings, and those assertions probably already cover this change. Other test classes may hold the same copy, which still needs a look.